Decimal values in the Oracle/Db2 data generator are parsed using the current thread culture. On machines with a comma decimal separator, text like "12.5" fails to parse or parses wrongly, so precision and scale correction is skipped. Parsing should give the same result regardless of locale.

Right now the value goes through Convert.ToString and then decimal.TryParse, and both calls use the current culture. If parsing fails, the method hands back the original value untouched. If it succeeds, Db2Utils.CorrectDecimalValueByPrecisionAndScale adjusts the result to the column's precision and scale. On a culture such as German, a value written with a dot either fails to parse, so no correction happens, or has its dot read as a group separator and becomes a much larger number. That gives data that depends on the machine it runs on. I need both the formatting and the parsing to use CultureInfo.InvariantCulture. Then a boxed double or decimal round-trips with a dot, and string input is read with dot semantics.

I pass NumberStyles.Number explicitly because the culture-taking overload requires a styles argument, and Number matches what the plain overload accepts. The existing comment still holds: text that does not parse is still returned unchanged. A test should run under a comma-decimal culture, give both "12.5" and a double, and check that the corrected decimal comes back.